The shared scoreboard component libraries now use the `MD` root namespace instead of `GALRARIX`. This project still refers to the old names, so the Water Polo Scoreboard Pro code that upgrades V2 settings, and the forms around it, no longer compiles against the current libraries. Every reference to the libraries' options, LED, timing, sound, window-state, registration and scoreboard types should point at the new namespace. The program should build and behave exactly as before. In particular, migrating V2 registry settings into V3 options must carry over the same values.

This file converts the V2 option store into the V3 option objects. It imports the old `Options` and `NetworkScoreboard` namespaces through `using` directives and names many other library types in full. Those include `Common.PlaySound` for the end-of-timeout horn, `OptionsModular.FileOption` casts for the scoreboard and team logos, `LED.LEDTypeEnum` in the digit-type loop and default, `Timing.TimeKeeper.CountDirectionEnum.Down` for the clock direction default, `OptionsModular.ContentDisplayOption.ContentItemEnum.Message`, `OptionsModular.KeyOption` in `InsertKey`, `Common.WindowStateOption` and `Common.WindowState.GetWindowStateNormalForm`, `Scoreboard.FormState.FormStateModeEnum.Interactive`, and the `FeatureStateReturn` enum in the control-screen check. All of them sit under the `GALRARIX` root.

The need is simple. The library types now live under `MD`; the `MD.Timing.TimeKeeper` and `MD.LED.LEDTypeEnum` definitions show this. Because the old root no longer exists, every `GALRARIX` qualifier in this file fails to resolve. Nothing about the logic is wrong. Only the names are stale, so the fix is purely mechanical. Each qualifier and each `using` keeps its sub-namespace and type name and takes the new `MD` root.

The code suggests one shortcut. C# allows a namespace alias, so one `using GALRARIX = MD;` line at the top would make the old qualified names resolve again without touching their uses. I am not doing that. The alias would have to be repeated in every file that refers to the libraries, and readers would keep seeing a name that no longer exists. It would also hide mistakes if a sub-namespace was not moved one-to-one. Adding compatibility shims inside the libraries is rejected for the same reason. Writing the real name everywhere is clearer and lets the compiler flag any sub-namespace that did not carry over.

I need to keep the behaviour identical. The registry lookups depend on `cProgramName`, on the option name constants, and on the `WindowName` passed to `GetWindowStateNormalForm`. None of those are namespace strings, so stored V2 settings are still found. I still want a quick check for any place that builds a string from a type's full name, since that would now read `MD...`. In this file, each logic change would be a mistake to avoid. `InsertKey` still clears a disallowed key and takes the key from any other option that holds it. The digit-type loop still copies only types in `UIHelper.AllowedDigitTypes`. `FormStateMode` stays `Interactive`. The control-screen condition keeps its comparison and only has its enum qualifier renamed.

The same rename has to happen across the whole project. That covers the `using` lists in the form code, the `using static MD.HttpRemote2.HttpRemoteServerSelectManager` import, the `TextSelect`, `ColorSelect`, `KeySelect` and `NumberSelect` property types, and the designer's `LEDNumber`, `LEDTime`, `VideoPlayerControl`, `ContentDisplay` and `Highlight` constructions. After editing, I should search the whole solution for any remaining `GALRARIX` text, in designer files, resources and project references as well, and still look at anything that names types through reflection or serialized settings.

For testing, the first check is that the project builds cleanly against the `MD` libraries. Beyond that, an upgrade test should seed a V2 registry store and confirm the migrated V3 values are unchanged. It should check that the digit type defaults to `Segments`, the period clock direction defaults to `Down`, logos and team names copy across, and the top display shows the message. A key migrated onto one already used by another option should leave that other option at `Keys.None`. Saved window state should restore for the scoreboard, control and shot clock windows.